In tests, game code that awaits async work during a frame resumes on the test framework's synchronization context, not on the engine's. A host would resume it on a later frame. Tests should run frames the way the host does, so that async game behaviour, such as downloads, can be exercised realistically.

Today `Tick` calls `Start()` and drives `NativeHost_Tick` for the requested number of frames on whatever `SynchronizationContext` the test runner installed. Any `await` inside game code started by a frame captures that test context. The continuation then runs wherever the framework schedules it, or waits until the test ends, instead of on a later engine frame. To fix this, I use the app returned by `Start()` and install its `Context` for the duration of the frame loop. I restore the previous context in a `finally` so the test's own code and assertions are untouched, even if a frame throws. I would rather scope the context to the loop than install it once globally, because the test body itself should stay on the framework's context.

The other change follows from this: a download's continuations now arrive on later frames, and its file work runs off the frames. So a fixed count of 100 ticks in `TickUntil` may be too few. It becomes a loop bounded by a 10-second `Stopwatch`, with a short sleep between ticks. A test should pin down that an awaited operation started in a frame completes through subsequent `Tick` calls, and that `SynchronizationContext.Current` is unchanged after `Tick` returns.